A resource container whose resource has a lifespan has a problem when that lifespan runs out. The resource is disposed and its property changes are raised on a background pool thread, not on the thread that loaded it. This can break the UI.

A lifespan timer started for one resource can also still fire after that resource has been replaced by a drop or swapped with another cell. When that happens it disposes the wrong resource.

Separately, the drop-validation check throws when it gets a null drop parameter. It should simply answer "no".

Right now, loading a resource with a LifeSpan starts a Task.Run that awaits Task.Delay. It then calls DisposeResource if the captured thisCts has not been cancelled. That continuation runs on a thread-pool thread, so disposing the VM and raising the ResourceVm change notifications both happen off the loading thread. The existing comment admits this. Bindings and VM disposal generally expect the UI thread, so this is a real bug rather than a style issue.

The fix I want is to capture SynchronizationContext.Current before starting the task and, after the delay, Post the dispose back to it. The cancellation check has to run inside the posted callback and not before posting. Otherwise the resource could be replaced between the check and the callback running. I could use a dispatcher-specific API instead, but capturing the context keeps the VM free of a UI-framework dependency. If there is no context, for example in tests or on a non-UI caller, I keep the existing direct call, still guarded by the token.

The token only works if something cancels it. Looking at where ResourceVm changes, the drop path disposes the old resource and assigns the new one, but it never cancels _cts. The old timer would then later dispose the newly dropped resource. I'll cancel _cts before disposing there.

The swap between two containers has the same problem, only worse. Each container's timer would fire against the resource that now lives in the other cell. So the swap has to cancel both this._cts and parameter._cts before exchanging the VMs. I should check whether any other path reassigns ResourceVm without going through these methods. It probably does not, but it is worth a look.

The can-execute method calls parameter.ConstructDroppedResource() and reads parameter.MonitoringResource before the later parameter?.MonitoringResource null check. So a null parameter throws instead of returning false. Making those accesses null-conditional lets the pattern matches fail on null. The final expression already short-circuits before ValidateAudio. Tests should cover several things. The lifespan dispose must run on the captured context, which a test can check with a custom SynchronizationContext. A drop or swap that happens before the timer expires must leave the new resource undisposed. Passing a null parameter to the can-execute check must return false without throwing.